When a midpoint insertion fails on its first segment, the path code retries on neighbouring segments. It should treat a path that has actually grown as a successful insertion. It should not stack extra insertions on top, or miss the follow-up handling for a real insertion.

Right now, TryInsertMidpoint93 is called on segStart. When it returns false, I retry on segStart - 1, if that index is at least 2, and then on segStart + 1, if that is below a.nextIndex. The flow relies only on the returned bool. If the helper grows _pathLength and still reports false, the retries run on a path whose indices have already moved. That can insert a second midpoint or use a stale segment index. The `if (inserted)` branch is then skipped even though the path changed.

I'll record _pathLength before the first attempt. The fallbacks will run only when nothing was inserted and the length is unchanged. Afterwards I'll OR in whether the length grew, so the inserted branch runs whenever the path really lengthened. Comparing lengths is cheaper than changing the helper's return contract, which probably has other callers that still need a look. A test should make the first attempt grow the path while returning false. It should check that no neighbour retry happens and that the inserted branch runs exactly once.